When the value range is so wide that every candidate interval still gives at least the ideal number of major ticks, the chart axis falls back to the smallest interval and gets crowded with ticks. It should pick the largest candidate instead, so tick counts stay as close to ideal as possible.

FindDistributor walks the distributors in order and tracks the last one that still gives at least idealGroupsCount major groups. At the first candidate that gives fewer, it returns whichever of that candidate and the previous one is closer to the ideal. If the loop never reaches such a candidate, it falls through to distributors.First(). That contradicts the walk itself: by then every candidate qualifies, and the one the walk keeps is the final one. Since the candidates are probably ordered from small to large, returning the first one picks the finest step and gives the most ticks, which is the furthest from the ideal.

The fix is to return distributors.Last() in that case and to update the summary comment to match. An empty array still throws, only now from Last instead of First, and the comment should say so. Any callers or tests that depend on the old fallback still need a look. A test should use a range large enough that even the biggest distributor gives at least the ideal count, and check that the biggest one is returned.